Goalkeeper shirts are cached under the team id plus one. That is the same key the outfield shirt of the next team uses. Depending on which is loaded first, a team's goalkeeper can show the next team's outfield shirt, or the reverse. Adding the other one can also hit an already-used key. Every team's outfield and goalkeeper shirts need their own cache entries so the right kit always appears.

Right now the shirt caches, `shirts` and `shirtsSprite`, are keyed by team id for outfield kits and by team id + 1 for goalkeeper kits. The sprite getter, `GetPlayerShirtTexture`, and the place in `AddShirtTeam` where `teamID++` runs before the `Add` calls all agree on that offset. The offset overlaps the outfield range, so team N's goalkeeper and team N+1's outfield player share a key. Whichever loads first wins, and the second `Add` probably throws on the duplicate key.

I'll map goalkeeper keys to -(id + 1) in all three places. Assuming team ids are non-negative, this maps them onto the negative integers, so it never meets an outfield key, and id 0 becomes -1 rather than 0. A composite key or a separate goalkeeper dictionary would be cleaner, but both mean wider changes. Other code that builds these keys directly probably needs a look too. Load paths still use the real id. A test should load team N's goalkeeper shirt and team N+1's outfield shirt in both orders and check that each gets its own texture.